In the WLAN manager, the profile list does not keep up with what the user does. When a profile is added with the Add button it may not show up in the grid. After a profile is removed, a click on a row of the list no longer selects the profile on that row, so the manager acts on the wrong profile or on none. This shows up on Mono's grid. The list should show every profile the user adds. After each add and each remove it should still take clicks, so that a clicked row becomes the current profile.

Right now, adding a profile appends a DataRow to m_dtProfiles while the grid is still bound and then calls dgProfiles.Refresh(). The reload path clears the table, but before that it sets DataSource to null, because Mono's grid cannot change rows any more once rows are added to its empty table. The add path skips that step. So on Mono the new row probably never reaches the grid, and clicks on it go nowhere. The fix for adding follows the comment in getProfiles: unbind, add the row, then rebind with SetDataBinding on m_dtProfiles.DefaultView. Calling Refresh again or poking at the currency manager would not get past the same limit.

For removing, the reload after a delete throws away the binding, but Mono's grid keeps its selected rows through a new binding. The old selection at m_intRowIndex lingers and gets in the way of the next click. Before unbinding I call dgProfiles.UnSelect(m_intRowIndex), guarded by m_intRowIndex > -1 so nothing happens when no row is selected. The existing reset to -1 stays after it. I have not checked whether other callers rebind the grid and would need the same care; that still needs a look.

The test should start from a fresh install with no user profile, so I delete Office WLAN.xml. It then adds Home and Cafe through the FrmWLANProf dialog, which means ProfileJobsTests.type must become internal. A real click on row 1 should make Cafe.xml the m_strCurProfilePath. After a remove, Cafe.xml should be gone from disk, and a click on row 0 should select Home.xml. To make a click real, I drive OnMouseDown, OnMouseUp and OnClick at a cell's bounds, as the mouse does.